When the Android app is launched by opening a link through a plain VIEW intent, not by tapping a notification, the startup handler gets no link, so the app ignores where the user wanted to go. Links opened while the app is already running also need to reach the startup handler. Both should land on the linked content.

Right now InvokeStartupHandler takes the main activity's Intent and passes HandleIntentService.HandleIntent(intent).LaunchUri to IApplicationStartupHandler.Start. That covers the notification path. For an ordinary VIEW intent, LaunchUri is probably null, because HandleIntent deals with notification extras, so Start gets null. I'll keep LaunchUri first so a tapped notification still takes precedence, and fall back to intent.DataString when it is null. If the intent itself is null, the link stays null as it is now. I'll update the class summary to describe that order.

The same resolution is needed in the main activity's OnNewIntent for links arriving while the app runs. There I set Intent, and if Resolver.Instance.InitializedTask is already complete, I dispatch Start on the main thread. Before that point, startup reads the stored intent instead. The manifest probably needs a VIEW intent filter, which I still have to check. Tests should confirm three things: notification links still win, a bare data URI is passed through, and a null intent gives null.